This window's code-behind has three identical handlers that move focus to the input voltage box when Return is pressed, and other windows have similar copies. I want one handler per window doing this, so the behavior lives in one place and the copies cannot drift apart.

Today OnReturnKeyFocusInVoltage, OnReturnKeyFocusInVoltage2 and OnReturnKeyFocusInVoltage3 do the same thing. Each checks whether e.Key is Key.Return and, if so, calls inVoltage.Focus() inside a try/catch that swallows any exception. Other keys pass through, and e.Handled is never set. The comment already says the three are identical. None of them reads sender, so a single method can serve every text box. I keep the first one, unchanged, and drop the 2 and 3 variants. A shared helper or behavior used across windows would cut more code, but it is a larger refactor than this cleanup needs.

The markup that wires KeyDown to the removed names must point at OnReturnKeyFocusInVoltage. Otherwise the generated code will probably fail to build. I still need to check which controls use the 2 and 3 names. The handlers dropped in the other windows (OnInVoltageKeyDown, FocusVoltageInputOnEnter, FocusVoltageInputOnEnterAlt) need the same check on their markup. A test should confirm that Return in each formerly wired box moves focus to inVoltage, and that other keys leave focus where it is.